Some local variables in the Z-Wave device editor and in the config controls use PascalCase (Item, Host, TaskFunctions and others). That breaks the project's camelCase convention for locals and makes them look like properties or types. Rename them to camelCase without changing behaviour.

In the node update handler, the node found by matching Path against objectName is stored in a local named Item. It then sets Status, ClassName or Listening on that node, depending on propertyName. It is used again in the DataGridView loop, where each row's DataBoundItem is compared to it by reference. A PascalCase local reads like a member of the class, which is misleading here, especially next to fields with the m prefix such as mNodes. The same pattern shows up in the association editor's Host local and in the TaskFunctions and Task*Properties locals in TreeNodeContainsCompatibleType.

I'll make it a pure rename to item, changing every use in the same scope so nothing is left pointing at the old name. The compiler should catch any spot I miss. I'll keep the early return when no node matches, the casts, and the reference-equality check on rows as they are. Since behaviour doesn't change, no new test is needed. The existing path, where an unknown objectName is dropped and a known one updates the row's ColumnType and ColumnListening cells, should still pass after the rename.